Disposing an Ft4222Device more than once, for example an explicit Dispose followed by a using block, uninitialises again on a handle that the first call already released. Repeated or concurrent disposal should be harmless, and it should still never throw.

Today Dispose(bool) always calls Ft4222NativeMethods.UnInitialize(Handle), swallowing any exception, and then calls base.Dispose. On the first call that order is right, because the handle is still open when the FT4222 layer is torn down. On a second call the base has probably already closed the handle. UnInitialize then runs against a stale handle value. The exception is swallowed, so nothing surfaces, but a native call on a released and possibly reused handle is not something I want to make.

I will keep a private int, uninitialized_, and guard the UnInitialize call with Interlocked.Exchange, so only the first caller does it. I prefer this over a plain bool because two threads could dispose at the same moment, and the exchange decides the winner atomically. I could instead rely on some disposed state in FtDevice, but whether it exposes one still needs a look. A local flag keeps the rule inside this class either way. base.Dispose is still called on every pass, wrapped in try/catch, so whether the base guards its own repeat calls also needs a look.

A test should dispose twice and assert that UnInitialize runs exactly once. It should also check that the base still releases the handle when UnInitialize throws.